When the enum list in a data set contains a number that isn't numeric, parsing crashes with an unhandled FormatException instead of being reported as malformed data. A bad number should be reported through the same malformed-enums error path as other bad input, and the enums should still be marked as read.

Right now the loop that splits the enum text at each comma hands the leading piece to Int32.Parse. A non-numeric piece throws FormatException. The existing comment says the catch below does not handle it, so the exception escapes. The finally still sets the flag that marks the enums as read, but the caller gets a raw FormatException rather than a proper report. I want a bad number treated like any other malformed input. So I switch to Int32.TryParse and throw DataSetException("Malformed enums") on failure. The comment says that error is reported below, which is presumably what the surrounding catch handles; I should confirm that. I prefer this to widening the catch to FormatException, because the check stays local to the one parse that can fail.

Edge cases are an empty piece (for example a leading comma, where j is 0) and values outside the Int32 range. TryParse returns false for both, so both now take the malformed path. A test should feed a list holding a non-numeric entry and an out-of-range entry. For each, it should check that the malformed-enums error is reported instead of a FormatException or OverflowException, and that the enums still count as read.